The console tree falls out of step with reality in several places. A refresh redraws only the network adapter header's status, so adapters that appear or disappear keep stale leaves. The Video Wall refresh touches only the node's status and never rebuilds the walls or the Unassigned list. Once the Video Wall header carries a status suffix, it stops being recognised for selection and its context menu. Reconnecting clients can show up twice. Diagnostics also needs a Troubleshoot entry that survives the node being rebuilt. The tree should always reflect the current adapters, walls and clients.

The background refresh in Task.Run checks whether the network adapters node has any children and passes that to PrivateUpdateNetworkAdapterLeaf. That call only keeps the header's available or unavailable state and redraws its status text. The adapter leaves themselves are never rebuilt, so an adapter that appears or goes away after startup leaves the tree wrong. PrivateNetworkInterfaceUpdate already rebuilds the leaves together with the header status, so I will call it instead of patching the header.

The Video Wall handler calls PrivateVideowallTreeItemStatusUpdate(true), which refreshes only the node's status. Walls and the Unassigned list under it go stale. PrivateConnectionsUpdate rebuilds that whole subtree, so the handler should call it.

Rebuilding the subtree exposes a matching problem. The selection code compares LEAF_MAIN_VIDEOWALL to the tree item's text with an exact string.Compare. When the header carries a status suffix, the exact compare fails. I will switch it to a prefix compare over LEAF_MAIN_VIDEOWALL.Length, the same form the LAN and USB checks already use. The context-menu check elsewhere needs the same prefix rule. A test should assert that LEAF_MAIN_VIDEOWALL + " (ON)" is valid and that "Video Wall0" is still rejected. The prefix clause sits next to the existing "Video Wall" handling, so I need to confirm that rejection still holds once the clause is in.

The Unassigned list has another gap. Only the LAN, USB and previous-connections lists get sort descriptions, so rebuilt Unassigned children come back in arbitrary order. Unassigned should be sorted by Uid with an exact match, like previous connections.

The duplicate-client guard uses Items.Contains(ClientLeaf). ClientLeaf is probably a freshly built item, so that reference check almost never hits, and a client added again can appear twice. I will compare each child's Uid against strHeader instead, because strHeader is what ItemAdd receives and it probably becomes the Uid. I need to check that ItemAdd really sets it that way.

m_bInitialized is set to true at the end of the init path. The existing comment relies on that ordering so the first pass in PrivateClientConnectionUpdate sees false and does its one-time cleanup. But PrivateConnectionsUpdate queues work on the dispatcher, and now that it runs more often, that work can run after the flag is already true. The cleanup would then be skipped. Setting the flag through Dispatcher.BeginInvoke queues it behind that work. This holds only if the queued work is at the same or a higher priority than the default BeginInvoke priority, and I still need to check that.

The Troubleshoot leaf has to be created in two places. One is the initial Diagnostics build. The other is the status-driven rebuild, where ItemUpdate replaces the node and drops its children, so I will update that comment from three sub-nodes to four. The leaf needs its own field and uses the diagnostic icon like its siblings. I also need to confirm that LEAF_SUB_TROUBLESHOOT exists and that page loading handles it. Tests should pin the context-menu prefix case and the Unassigned sort. If it can be tested, another test should confirm a repeated client header is added only once.